The custom message box opens with none of its buttons visible. Whatever buttons the caller asks for (Yes, No and so on) stay hidden, so the user cannot answer or close the dialog normally. The requested buttons should appear. The build also warns that the dialog's Icon members hide the ones inherited from Window, and that warning should go away.

In OnContentRendered, MessageBoxWindow loops over Buttons and calls FindName with the lower-cased enum name, so Yes becomes "yes". The button elements are named with a "button_" prefix, such as "button_yes", and ButtonTypes maps those names back to enum values. So FindName finds nothing, the `is Button` check fails without any error, and every button stays hidden. I'll prepend "button_" to the lookup instead of renaming the elements, because ButtonTypes depends on the current names. A value with no matching element is still skipped silently. A null Buttons array still throws, and the comment should keep saying so.

Separately, IconProperty and the Icon property (a GMessageBoxIcon) hide Window's own Icon members, which are meant for the window's image. I'll mark both `new` so the hiding is intentional and the warning stops. A test should show a dialog with, say, Yes and No, and check that exactly those buttons become visible while the others stay hidden.